Storing a note header and its items is unreliable whenever optional fields are blank. The seller, payment condition and order number fields can be zero, and the import and dispatch date fields can be empty or missing. This happens routinely for a pre-note saved from the transport screen. The typing date is also written as text in the computer's own regional format, so the same save can behave differently from one machine to the next. A pre-note should save cleanly and read back intact on any workstation, with blank optional fields stored as real nulls.

Today, when the header is written, nf_vend, nf_condic and nf_pedido are each checked against zero. A zero is passed to AddWithValue as a plain C# null. Any other value is passed as its ToString text, so a seller code of 15 travels as "15". The item insert does the same for mov_vend. For mov_dtdi and mov_dtdes, an empty string becomes a plain null, but a value that is already null is passed through unchanged. nf_movdig is stamped with DateTime.Now.ToShortDateString(), which is text in whatever short-date format the machine's regional settings give.

I see two causes. First, a plain null on an ADO.NET parameter does not mean SQL NULL. A parameter whose Value is null is probably treated as not supplied, and the provider likely refuses to execute rather than store NULL. So any header with no seller or order number, or any item with no seller, is at risk. So is any item whose import or dispatch date was never set, since those string fields probably default to null on a freshly built CL_Movest. Second, sending numbers and dates as text leaves the database to coerce them. For the numeric codes that coercion may fail against integer columns. For the date it depends on the server's date style matching the client's culture. The "set datestyle to 'DMY'" seen elsewhere in the project suggests this has caused trouble before.

The fix I want is to pass DBNull.Value for every "no value" case and the typed value otherwise. The numeric fields go as the number itself. The typing date goes as DateTime.Now.Date, which keeps the same day-only meaning without the format dependence. The cast to object on DBNull.Value is needed so the conditional expression has a common type. I considered keeping the text form and just swapping null for DBNull.Value, since the existing code leans that way. But that would leave the integer-from-text coercion and the culture-dependent date in place. Typed values remove both problems at once and match how most neighbouring parameters are already passed.

For the two date strings I will test with string.IsNullOrEmpty instead of comparing to "". That way a missing value and an empty one both become NULL, and a null no longer slips through as an unset parameter. I keep the existing rule that zero means "none" for the seller, condition and order fields. The comments above each line drop the sentence about the value going as text, since that will no longer be true. There is one edge I want to keep in mind: a whitespace-only date string is still sent as is, exactly as before. I am not widening that check here.

Other pieces move with this. The transport screen gains a pre-note path that stores header and items and closes the screen. getDadosMovnf defaults nf_linha13 to an empty string so that field is never null. The sale screen's issue step keeps the pre-note's id before replacing it, so the DELETE of the PV rows targets the pre-note and not the new note. I still need to check whether other inserts in the project build these same columns with the old null-or-text pattern.

The test should store a pre-note whose seller and order number are zero. Its items should have no import or dispatch date and no seller, because those defaults are exactly the paths that used to break. The test should then find the stored header by client and read it back by id, checking the note total. It should also read the items back by the same id and confirm the quantity survived.